The background/empty grid block is identified by the bare number 18, repeated across the track manager, AI, progression, drag-and-drop, track checker and editor. That makes the meaning unclear and a future id change error-prone. These checks should refer to one shared, named value.

In this class, the literal 18 appears in two checks. One is in the tile-spawning loop after FindPhysicObjects. The other is in the loop over GameManager.Track that finds where the track starts, which skips cells that are 0, 18, or have Track_Block_Type 2. The same literal stands for the background block in AiManager, PlayerProgression, DragSlot, trackChecker and the editor's placement, rotation and bounding-box code. It lives in a shared enums holder beside Blocks2x2 and TrackBlockCategory, so I use one constant there rather than a private constant per class. That way every caller agrees on the same id.

This is a pure substitution. Behaviour stays identical only if the constant equals 18, so that is the first thing a test should pin down. The start and bounds computed from GameManager.Track should also stay unchanged, with background cells still excluded. The literal 0 and the type value 2 stay as they are. The spawning check joins its two comparisons with ||, which makes it always true. I keep its logic as is here, but it needs a separate look.